While a run is in progress, the main Process button shows "Working" but is greyed out, so there is no way to stop the run from the window, even though clicking that button is meant to stop one. Users need to be able to click the button mid-run and cancel. Scheduling should stay locked while work runs, and clicks during other states should behave as the click handler intends.

btnRunNow_Click decides what to do from runNowButton.Tag: a null Tag or 0 starts a run, 2 stops it, and anything else does nothing. But InvokeStateUpdate resets Tag to null on every call and never sets it again, so the handler only ever sees null. On top of that, state 2 sets runNowButton.IsEnabled to false, so the button cannot be clicked at all while work runs. The stop branch is therefore unreachable for two reasons. I could add a separate field for the current state, but the handler already reads Tag. The simplest fix is to store the incoming state in Tag during the reset, and to stop disabling runNowButton in state 2. runScheduleButton still gets disabled there.

With the state kept in Tag, a click in state 1 (shown as Start, while NinjaTrader starts) falls into the "do nothing" branch instead of starting a second run. That is right, and I will say so in the handler's comment. One side effect: any state value other than 0, 1 or 2 used to leave Tag null and so start a run on click. Now it does nothing. The (int) cast on Tag stays valid, because an int is boxed into it. A test should check that state 2 leaves the button enabled with Tag 2 and that clicking it takes the stop path. It should also check that Tag 0 and null still start a run, and that Tag 1 does nothing.